On the Spell checker options page, a user cannot reliably pick a language such as English (United States) when the machine has no locale set. The chosen language should be saved to the personal options and then used when the quality review checks spelling, rather than falling back to the invariant default that Word has no dictionary for.

Today `SelectLanguageInComboBox` fills `LanguageComboBox` with `CultureInfo.GetCultures(CultureTypes.InstalledWin32Cultures)`. If no listed culture has the stored `languageID`, the first entry stays selected. In an environment without a locale, that installed list probably lacks the language the user wants, so the choice cannot be made. The existing test shows what happens then: the review uses the invariant language, reports that Word has no dictionary for it, and stops. I intend to fill the list from `CultureTypes.AllCultures` instead, so it no longer depends on what the machine has installed. I will also update the summary to say "culture of the runtime". `AllCultures` probably also brings in neutral and invariant entries, which still need a look for how they display and what LCID they save.

A new test should pin down the whole path. It picks "English (United States)" on the page and confirms with OK. Then it checks that `CalsaFen7PersonalOptions.xml` stores `<LanguageId>1033</LanguageId>`, and that the Spell review reports "Spelling errors in 'Order recieved' (English (United States))", so the saved choice wins over the default.